When a community search is restricted to a place (for example l=London) and the original image URL is requested, the place filter is dropped because the query's extra parameters get overwritten with only the original-size request. The filter should be kept, with only the size request changed to the original.

Today GetFullOriginalImagesURL sets this.PhotoQuery.ExtraParameters to just "imgmax=d". Because PhotoQuery is the cached query object, this wipes whatever the search put there, such as a place or box filter, and the loss persists for every later use of that query. The single feed load then returns entries from the whole community rather than the searched place, so an id looked up from a place search may resolve against the wrong feed. I'll rebuild ExtraParameters instead: split on '&', drop empty pieces and any existing imgmax= value, then append imgmax=d. I'm not appending blindly, because the listing usually already carries an imgmax size and two would conflict. A null ExtraParameters has to be treated as empty.

The test should build a place query with l=London plus imgmax=1440 and check that the original URL resolves. It should also check that the query URI ends with max-results=1&l=London&imgmax=d, so it pins both that the place is kept and that the old size is replaced.